The inventory forms bind their grids and combo boxes straight to the main form's shared dataset tables, so filtering rows on one form (marking them deleted) also changes what the main form and other open forms show. Each form should work on its own data.

Right now the form pulls `mainForm.inventory1DataSet1.CupboardView` and `lab` through `Invoke`/`BeginInvoke` and keeps plain references. Those references become the data sources. Other forms do the same with `BoxView`, `PacketView` and `ItemsView`. Some of them then walk the rows backward and mark rows of other labs or cupboards as Deleted. Because every form holds the same table object, those deletions leak into every other binding on that table until the next Fill. I want each form to bind to a private snapshot, so I call `.Copy()` on the table inside the UI-thread delegate that assigns it, right after the Fill. I do this rather than cloning the whole dataset or keeping a filtered view, because it leaves the existing filtering loops alone.

The catch is that a copy no longer follows later Fills of the shared table. That is fine, because every load path refills and copies again. For the lab table the assignment and the binding both go through `BeginInvoke` and are queued in order, so the copy still exists before it is bound. I apply the same change in the other forms and fix the doc comment that says the combo is bound to the dataset's own table. A test should filter cupboards by lab in one form and then check that the main dataset's `CupboardView` row states are unchanged and that a second form still lists every row.